When the SDK core is built with a client id, that id is ignored: the connection uses the machine id instead. When choosing a team fails, the exception is swallowed and nothing is recorded, so callers only get false and cannot find out why. The connection should be tied to the given client id, and team selection failures should be recorded through the core's normal exception handling.

Today the Core constructor takes a clientId but builds its Connection with MachineId, so the guest's client id never reaches the connection. I'll pass clientId straight through and keep the other arguments as they are: clientName, clientVersion, token keeping set to true, and ApplicationId. Callers that relied on the machine id being used probably need a look. The comment should now say the connection is tied to the guest's client id.

In SetTeam, the TeamSession constructor either succeeds or throws, so the only failure path is the bare catch, which discards the exception. I'll catch it as ex and pass it to AddExceptionMessage under "SetTeam", then still return false. That keeps the return contract and reuses the core's existing reporting rather than inventing a separate error field. The connect paths elsewhere get the same treatment. Tests should check that a SetTeam failure returns false and records a message, and that the connection carries the supplied client id.